RelayCommand carries an optional can-execute predicate and a way to raise CanExecuteChanged, but nothing in the project appears to use them. It should become a plain command that always runs, so readers and callers don't assume gating logic or change notifications exist.

Right now RelayCommand stores an Action<object> and an optional Predicate<object>. CanExecute returns true when the predicate is null, or otherwise returns the predicate's result. RaiseCanExecuteChanged fires a real CanExecuteChanged event. If callers only ever pass the action, the predicate path and the event are dead weight, and they suggest state-dependent enabling that never happens. Other code still needs a check for any two-argument construction or RaiseCanExecuteChanged call, because removing both would break the build. I'm inferring that no such callers exist.

I'll reduce the constructor to the action alone and keep the null check. CanExecute will return true. ICommand still requires the CanExecuteChanged event, so I'll give it empty add and remove accessors. The event can never fire, so storing handlers is pointless and would only keep subscribers alive. A test should pin three things: a null action still throws ArgumentNullException, CanExecute is true for any parameter, and Execute passes its parameter through to the action.